When the report SQL template is filled in, the @SELECTION_WEBS placeholder gets mangled. Because @SELECTION is cleared first, a stray "_WEBS" stays in the query text. That can break or corrupt the query. Each placeholder should be replaced whole, and longer placeholder names sharing the prefix should be left intact.

Right now the template is filled by a chain of plain string Replace calls. The @SELECTION call runs before the @SELECTION_WEBS call, and the comment above it even admits the problem. Clearing @SELECTION eats the front of @SELECTION_WEBS and leaves "_WEBS" in the SQL, so the later @SELECTION_WEBS replace never finds anything. The same prefix clash would also cut any other placeholder that starts with @SELECTION, such as @SELECTION_SITES, before later code gets to replace it.

Just swapping the two lines would fix WEBS only. A bare Replace of @SELECTION would still cut @SELECTION_SITES or any future longer name. So I plan to replace @SELECTION_WEBS first, then clear the bare @SELECTION with a regex that uses a negative lookahead for word characters. That needs a System.Text.RegularExpressions import. The underscore counts as a word character, so the suffixed names stay whole. A trailing space, comma or end of string still matches. Whether @SELECTION_SITES is actually replaced later needs a look. A test should feed a template holding all three tokens and check that no "_WEBS" remains and that @SELECTION_SITES is still there.